When a Core is registered with the vendor cloud, it still does not report its events or the metadata of the Core and its protected agents there. Registered Cores should start sending both automatically, so cloud-side views show current activity and inventory.

The service registration block already wires up the cloud communication pieces: ICloudCertificateService is registered in the container, and CloudCommunicationConfigurationService is added to the host. So registration and configuration exist, but no hosted service pushes anything to the cloud. I'm assuming CoreEventsSenderService and CoreMetadataSenderService are built elsewhere in Implementation.CloudCommunication. They only run if the host starts them, so the missing step is adding them with host.AddService right after the configuration service. That placement follows the existing style and probably lets them resolve the configuration and certificate services.

I'm using host.AddService and not container.RegisterType because these senders need a lifecycle: start, stop, and periodic work. A plain resolvable type would never run. I'll add a short comment saying they only send when the Core is registered with the cloud. I still need to confirm that each sender checks this itself, so unregistered Cores stay quiet. A test should check two things: both services start with the host, and neither sends anything while the Core is not registered.